Two tests in the SiteAnalyzer test suite check that a message box appears: one for loading a page-definitions file that is too new, one for a snapshot event hidden by the date/time filter. Today they count messages by caption before and after the action. That makes them flaky, because they depend on a fixed sleep and on no other "Error" or "Warning" box closing in between. They also do not check which message appeared. The tests should instead confirm that the specific expected message was shown, without depending on timing.

The helper Shown sleeps 500 ms, then counts entries in p.Messages that start with the caption plus a colon. Each test calls it once before and once after the action and asserts the count rose by one. This has two weaknesses. The first is timing: if the message box closes more than half a second after the action, the second count misses it. If a box from an earlier step closes late, the first count is off instead. The second weakness is looseness: any "Error" or "Warning" box satisfies it, even one that has nothing to do with the test, such as some unrelated failure inside LoadPageDefs or SetSnapshotID.

I'll drop the counting helper and, after the UI call, lock p.Messages and assert that it contains an entry starting with the expected caption and text. For the page-defs test that is "Error: Waveform Capture Page Definitions are a later version". For the filter test it is "Warning: This event is being filtered by your date/time". A prefix match keeps the assertion stable if the tail of the message changes.

One thing I still need to confirm is that p.Messages is filled before p.Ui returns. That holds if the message box is shown synchronously on the UI thread and recorded as it is dismissed. If recording happens later, the assertion could still race and would need polling. With Shown gone, I'll check that nothing else in the file uses it and that the usings it needed are still used elsewhere.